When a document with form text fields is exported to RTF, the spaces inside the form text come out as hyphens in Word instead of spaces. Spaces in form text should show as real non-breaking spaces so the field text reads exactly as entered.

In the FormText branch, the text is split on single spaces with a limit of -1, so empty pieces survive and leading, trailing and repeated spaces are all kept. The pieces are then joined back with the control symbol \_ between them. In RTF, \_ is a non-breaking hyphen, not a non-breaking space. That is why readers see a dash wherever a space was. The correct control symbol is \~. So the fix is just to swap the separator, and to fix the comment that claims \_ is a non-breaking space. The split and the Escape call on each piece stay as they are. Keeping the join, rather than escaping a space inside Escape, limits the change to form text and leaves ordinary runs alone.

A test should export form text such as " a  b " and check that the output has \~ at each space position, including the leading, doubled and trailing ones. It should also check that no \_ appears. It is probably worth checking whether other RTF writers in the project make the same \_ mix-up.